When a token refresh comes back invalid, the desktop agent still overwrites its current token with the bad response before reporting Unauthorized. A failed refresh should leave the previous token in place. The change-notification step should also not fail when nobody is subscribed.

Today the refresh method fetches a SecureToken through HttpHelperMethods.GetDataAsync using the RefreshToken authentication type and assigns it to _Token right away. Only after that does it run ValidateAndThrow. If validation returns null, the method throws a ServiceException with Unauthorized, but by then _Token already holds the rejected value. Later calls would then use it instead of the token that was still good. The comment above the assignment even states this. I'll validate the local token first, and assign _Token and raise TokenChanged only inside the success branch. I could instead restore the old token in the else branch, but never assigning the bad one is simpler.

TokenChanged.Invoke is called directly, which probably throws NullReferenceException when there are no subscribers, so I'll change it to TokenChanged?.Invoke. The clearing of the query dictionary afterwards stays where it is. A test should feed an invalid refresh response and check two things: _Token is unchanged and Unauthorized is raised. It should also check that a valid refresh with no subscribers completes and stores the new token.